Several park minigame scripts carry misspelled identifiers, and this script's move-finished callback is one of them. Typos like that make the code harder to search and read. Fix the spelling here, keeping the same behaviour, in step with the same cleanup across the other park controls.

In this script, onMoveEnd starts a 0.5-second LeanTween.move toward taraget and registers the completion callback onMoveFininsh. That callback dispatches parkDragBallboonPieces. The method name is just a typo. The jump-pieces control has the identical pattern, and I'm fixing it there too, so both read onMoveFinish. The only references to the method are its declaration and the setOnComplete argument, so renaming both together keeps the tween wiring intact. Since it's a private Unity callback, I should still check that nothing refers to it by string, like SendMessage or Invoke.

I'm limiting this to the callback name. taraget and parkDragBallboonPieces are also misspelled, but they are probably serialized fields or shared events. Renaming those could break inspector references or other subscribers, so they need a separate look. The scale tween, the sound dispatch and the event call stay as they are. A test should pin down that the tween's completion still fires the pieces-drag event exactly once.